On Mono, moving the mouse into the window sends a 0x0401 message that still carries the previous message's wParam, which can be any value, positive or negative. After a session ends, this is taken as a photo-receive request. It opens the window and starts a bogus receive. Mouse entry should never be treated as an incoming photo.

Right now the WM_OPEN handler only rejects the message when wParam is zero. That assumes Mono's mouse-enter message reuses a leftover wParam that is usually 0. In practice the leftover value can be a large positive or negative number. So once a session has run and ended, a mouse entry gets through, calls menuItemOpen_Click, and goes on into receive preparation. Checking wParam alone can't tell the two cases apart, because any positive size might be real. The reliable signal is the session state: WM_BEGIN sets SessionStatus to RECEIVING, and a genuine WM_OPEN only comes inside that window. So I'll require RECEIVING and also treat sizes of zero or below as not a photo, casting wParam to int so negative values are caught.

For the test, I'll send WM_BEGIN and then WM_END, then send WM_OPEN twice, once with a negative wParam and once with a positive one. The test should assert that no message box appears, the form stays hidden, and the status label total doesn't change. For that to work, the Answer helper has to close message boxes it has no step for and still report their text. Otherwise an unexpected box would go unnoticed.